The MTConnect link status reported by getStatCon reports the machine as offline whenever the data buffer happens to be empty at check time. That is normal between agent reads, so the status flaps between online and offline. The status should only go offline when nothing has arrived for a sustained period, about two missed reads of the client, so operators see a stable, trustworthy connection state.

Right now getStatCon returns the previous stateCon and then sets stateCon to 1 whenever structMTC.hbufMtc.isEmpty(). Because extractMTC drains the buffer just before the check, an empty buffer is the ordinary state between client reads. So the next check reports 1 even though the link is fine, and the next incoming batch flips it back to 0. The buffer's fill level is simply the wrong signal for liveness. What matters is how long ago data last arrived. The method also depends on structMTC being set, which is fragile.

I'll record a lastData timestamp whenever a non-empty batch is written, in the same place stateCon is reset to 0. getStatCon then reports 1 once the current time is past lastData plus 20000 ms, which is two 10 s client reads. It returns the current stateCon rather than the stale value from the previous check. Initialising lastData to now keeps stateCon at 2 until either data arrives or 20 s pass. Any comments describing the old empty-buffer rule need updating. A test should show that a check with an empty buffer but recent data stays 0, that it goes to 1 after 20 s of silence, and that it returns to 0 on the next batch.